In the scroll-anchoring callback of the ZalneRel.Controls scroll code, the local holding the offset adjustment is named `num`. That says nothing about what it stands for, so the logic is hard to follow. Give it a name that conveys its role. Behaviour must stay exactly the same.

The dispatcher callback, queued at Background priority, computes how far to move the scroll position. It takes the growth in extent, ScrollViewer.ExtentHeight minus e.ExtentHeight, and caps it at e.ViewportHeight. It then calls ScrollToVerticalOffset with e.VerticalOffset plus that amount. The comment above already explains the idea as an offset "shift" capped at one viewport, with the example of extent 1000 to 1600 and viewport 400 giving a shift of 400. The local called `num` hides that link. Naming it `shift` matches the comment's wording, so the code and its explanation line up.

This is purely a rename. The Math.Min expression, the added offset and the dispatcher priority all stay as they are. The variable is local to the lambda, so no other code needs to change. I don't see a reason to restructure further, for example by inlining the expression into the call, because a named intermediate keeps the capping step readable. Existing tests should pass unchanged. If any test covers this path, it should still show that growth larger than the viewport is capped at one viewport.